The test helper that builds a named prefab carrying one script is called Effect, but it is also used for quest objects and a fireball, which are not effects. The misleading name makes test setup harder to read. It should carry a name that describes what it actually builds, and every caller should use that name.

Today Level0.Effect<T>(name) calls the plain Prefab(name), adds one component of type T, and returns the object. Its callers include real effects (Splash, Explosion, Explosion2, ParticleDestroy, Despawn, RamirezExplosion, Sinking) but also Quest1 through Quest12, EndSequence and FireBall. So "Effect" is wrong for a good share of them. I will rename it to a generic overload, Prefab<T>, next to the existing Prefab(string). That makes it plain that it is just a prefab with one script. I will add a short comment saying T can be an effect or a quest. I will also rename the local fx to prefab. A new name unrelated to Prefab would hide how closely the two helpers are tied.

Adding the generic overload should not clash with the non-generic Prefab(string). Calls like Level0.Prefab("Explosion") still resolve to the plain one. The helper's behaviour stays the same. Every call site has to switch, including the cannonball builder, the save and quest wiring in Level0, ReplayTests, and the effect timing test here. This is a pure rename, so no new test is needed. The existing effect and replay tests should compile and pass unchanged, which confirms the behaviour held.